When an import fails in the invoice import, for example a bad file or a read error, the error dialog and status-bar reset crash or misbehave with a cross-thread exception. The import runs off the UI thread. Failures should show the "导入提示" message and update the status text reliably.

Today the import routine catches exceptions in two places. One is the initial step, which shows ex.Message and clears OpTipsLabTssl.Text. The other is the table-loading step, which shows "导入失败" plus the message and sets the status to "导入失败！". Both call MessageBoxEx.Show(this, …) and touch the ToolStripStatusLabel directly. This routine is probably started from a worker thread, so these calls run off the UI thread. That raises an InvalidOperationException or produces an unowned, misbehaving dialog.

I plan to wrap each error block's UI work in this.Invoke with an Action. Invoke is synchronous, so the dialog is still modal and dismissed before the method returns. The early return keeps working as before. BeginInvoke would let the method continue before the user sees the error. The later success paths that touch the UI probably need the same marshalling and still need a look. A test should trigger each failure from a background thread and check that no cross-thread exception occurs and that the status text ends up correct.